The handle wrappers over raw data pointers expose too little. Code holding an interactable handle cannot read its identifier, and code holding a scroll view handle cannot reach the arguments the view was created with. Callers have to reach into the underlying data instead. Both values should be readable straight from the handles.

The wrapper structs in this file forward fields from their data pointers. The interactable wrapper exposes only Rect, read from DataPtr->Rect. The scroll view wrapper exposes TargetScrollPosition, CurrentScrollPosition and LastScrollSource as refs into DataPtr. The interactable data carries an Id and the scroll view data carries an Args field of type ScrollViewArgs, but neither is reachable through the handle. Calling code that needs them would have to dereference DataPtr itself. I will add a read-only Id property on the interactable wrapper, matching how Rect is forwarded. On the scroll view I will add a ref accessor for Args, like the other scroll fields, so callers can change the arguments in place and not copy them.

Neither accessor checks for a null DataPtr, which is how the existing properties behave. The ScrollView partial's IsValid stays the caller's guard. A test should check that Id and Args read back the values stored in the data. It should also check that a write through Args shows up in DataPtr->Args.